The T offer board opens on the "50ETF" market type, which no longer matches the platform's market types. The first market type is now "UZ". The board should start on "UZ" and load class 510050 at its near expiry, so it isn't empty or mismatched on startup.

Right now the region's constructor calls SetCurrentMarketCode("50ETF") and Init sets MarketType to "50ETF" before it loads the underlying codes, the columns and the default settings. The market types come from IUVMarketHelper.GetIuvMarketType(), and the first of them is now "UZ". So this hard-coded default probably names a market type that isn't in MarketTypeList any more, and the board starts with nothing selected or nothing matching. I'll change both defaults to "UZ" so the constructor and Init agree. I'm keeping the hard-coded literal rather than taking the first entry of MarketTypeList, because the constructor sets the market code before Init fetches that list.

Other code has to change too. Code that compared a quote's Mic with MarketType now has to compare it with CurOptionClass.UnderlyingMarketCode, because "UZ" is a market type, not a MIC. Class matching should use Underlying rather than ProdCode. A test should build the region the way the constructor does and check that currentMarketCode and MarketType are "UZ". It should also check that class 510050 is chosen with its near expiry.